Under Mono, the tray icon's balloon notifications often never appear. The update-available message, the optional refresh balloon and the access-state-changed message are all raised from worker or pool threads, and they show the balloon right there. Mono only paints a balloon when it is shown from the tray icon's own thread, so users miss these notices. The balloons should appear reliably whatever thread triggers the notification, and their text and timeouts should stay as they are today.

Today the tray control calls _niMain.ShowBalloonTip directly from its notification handlers. In the update check, a comment says that code runs on a pool thread, and it shows a 30 * 1000 timeout balloon there. The "Refresh" property change shows one with a timeout of 10 when Program.Config.ShowRefreshBalloon is set. The access-state change sets BalloonTipText and shows one with 10. All of these run on whatever thread raised the event. On Mono the balloon is only painted when it is shown from the thread that owns the NotifyIcon, so these calls silently do nothing.

I mean to capture a WindowsFormsSynchronizationContext as a field initializer. That way it is created on the thread that constructs SystemTrayControl, which is probably the same thread that creates the icon, though I still need to confirm that. Then I add a small private ShowBalloonTip(int timeout) that Posts to that context and calls _niMain.ShowBalloonTip. Inside the callback it checks _niMain for null, because the post runs later and the icon may already be disposed. I use Post and not Send so that worker threads never block on the UI thread. A context is lighter than keeping a Control just to call Invoke. I leave the BalloonTipText assignments where they are. Only the show step is said to need the owning thread, and setting the text first keeps the order correct before the posted show runs.

One open point is whether the constructor really runs on the UI thread. If it doesn't, the context marshals to the wrong place. A test should raise the refresh, access-change and update notifications from a background thread. It should then check that the balloon shows on the UI thread with the expected timeout, and that nothing throws after _niMain is cleared.